The study browser command handlers no longer build against the current viewer APIs. Several calls use parameter names or argument counts that the main form, the DICOM viewer, the cardio launcher and the study document view model no longer accept: exiting from the taskbar, opening selected studies, closing all studies, and launching cardio or mammo. The project fails to compile until these calls match the present signatures. Each action should keep its intended behaviour: taskbar exit closes without prompting, close-all leaves workspaces alone, and the launchers still receive the study parameters they need.

This file calls into App.Instance.MainForm, DicomViewer and the launch providers using older signatures. MainForm.Exit is called with shutdownComputer: false. Open is passed only the selected studies. CloseAllStudies is given closeWorkspaces: false. CardioProviders.LaunchCardio gets two arguments. The mammo path builds a StudyDocumentViewModel with includeNonImages: true and calls CreateStudyParameterDict with includeExamStudies: true. None of these names or arities match what the callees accept now, so the build breaks here. The same drift shows up elsewhere in the project, for example autoLayout becoming addToCurrentWorkspace on Open.

My fix is to adapt each call site to the existing API, not to add compatibility overloads back to the callees. Overloads would keep obsolete parameter names alive and could hide real differences in meaning.

For taskbar exit, promptBeforeClose: false keeps the intent of a silent close. For opening studies, I pass false for the workspace flag so the browser's Open does not add to the current workspace. I want to confirm that matches what users expect, since another handler deliberately passes true. CloseAllStudies now takes no argument. The comment above it says workspaces must stay open, so I still need to check that the parameterless version does not close them. LaunchCardio gets null for its new third argument, which probably means "none". The mammo view model drops the non-images flag. I need to check whether non-image objects are now included by default, because the mammo findings provider may depend on them. CreateStudyParameterDict takes requiresAuthTicket: true in place of the old flag. This is a different concept, so I should confirm the mammo launcher needs an auth ticket and that exam studies still come through.

Compiling is the first check. Beyond that, tests should pin down several behaviours. Taskbar exit must not show a confirmation. Open from the browser must not merge into the current workspace. Close-all must leave workspaces intact and still notify AllStudiesClosed. The mammo parameter dictionary must carry the expected keys for the first selected study.